Several local names in the symbol-handling code of the PLC module say the wrong thing. A loop over array dimensions calls each dimension `index`, although it holds a dimension's bounds and not an index. `GetSymbolAt` names its parameter `firstChild`, but it is any variable being resolved, and it sometimes recurses on a real first child. These names make the offset and size arithmetic harder to check. I want these identifiers renamed so that each one describes what it holds. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the module.

Three helpers here use a `Dimension` local named `index`. They are the dimension-size product in `ArrayDimSize`, the range-string builder that writes "[From..To,", and the path-offset loop in `ElementOffsetByPath`. In every case the value is a bounds record with `From` and `To`. The real indices are the loop counter `i` and the entries of `path`. So `ElementOffsetByPath` ends up subtracting `index.From` from `path[i]`, and that reads as if two indices were being mixed. `GetSymbolAt` switches on `firstChild.DataType`. For structs and FB instances it takes `ChildAt(index)`. For an array of structs it recurses with `ChildAt(0)`. For plain arrays it builds a one-element path from the first dimension's lower bound plus `index`. Otherwise it adds the variable's own offset and takes its size. The parameter is just the variable being resolved, and only the recursive call passes a first child.

The fix is a rename and nothing else. In `GetSymbolAt` the parameter becomes `variable`, which matches how the other helpers name their argument. The `Dimension` locals become `dim` where the scope is short. In `ArrayDimSize` the name is `dimension`, because that method already has an integer `dim` parameter as the loop's start position, and reusing `dim` would shadow or clash with it. That clash is the main edge case. `GetSymbolAt` already has a `Dimension dim` local in its array branch, so renaming the parameter to `variable` does not collide with it, and its `index` parameter keeps its meaning as a child position.

I'm not changing the arithmetic. The comment about the unchecked uint product wrapping on very large arrays stays as it is. `ElementOffsetByPath` still multiplies `ArrayDimSize(base_variable, i + 1)` by the offset from the lower bound, and `GetSymbolAt` still passes `childPath.Count` to `ArrayDimSize`. Tidying `base_variable` into camelCase is tempting, but it would widen the change beyond the misleading names, so I leave it.

The parameter rename in `GetSymbolAt` is internal and positional. Callers should need no edits, though I'll compile the whole project to confirm nothing uses named arguments for `firstChild`. The same cleanup is happening in other files of this module at the same time: dialog variables, validation flags whose names did not say what they tracked, the client field in the in-port dialog, and the in/out size locals. None of them depend on this file.

No behaviour changes, so tests should confirm that nothing moved. For a multi-dimensional array, `GetSymbolAt` should return the same offset and size for a given index. `ElementOffsetByPath` should give the same result for a path with non-zero lower bounds. The range string should read "[From..To,...]" as before with the trailing comma trimmed. The recursion through an array of structs should still resolve to the first child's member.